Several scripts use throwaway or misleading local variable names, such as temColor, aa, dd, r, temp, lostTime, targetTime and a rotation held in localScale. This makes the code harder to read and review. Rename these locals so each name says what it holds, with no change in behaviour.

In ItemBuyButton, temColor starts as data.paintcolor halved and is reused three times. For a paint item its alpha is set to 1 and it goes to paintColor.color. Inside the wheel branch it is set to a halved white with alpha 1, but that value is never used there. After the branches it is set to halved white again and goes to button.color. In every case it is a dimmed colour, so dimColor fits better than "tem". The same cleanup runs through other scripts. DancePeople sums distances into a variable called targetTime. Garage stores Euler angles in localScale. WatchAdGetReward calls remaining time lostTime. CarParkGameRule and GarageUnlockCheck use counters and results named aa, dd and r.

I am only renaming locals, not restructuring. I could also remove the dead assignment in the wheel branch, but that belongs in a separate change so this one stays purely cosmetic. The Debug.Log in Coins still prints the "temp : " label text, and I leave that output alone. Nothing outside each method refers to these locals, so there is nothing else to update. Nothing new needs a test. The existing behaviour should stay identical: the paint icon colour, the grey button colour, the bonus totals and the timer text.